Each skill's Start method builds its per-level tables by first declaring a throwaway local "Copy" array and then assigning it to the field. The pattern adds noise across the skill classes. The aim is to assign the tables directly, with identical values, so the setup reads cleanly.

In SummonSkeleton.Start I fill three per-level tables, damageBonus, healBonus and xAmount, before calling base.Start(). Each one goes through its own local array, such as damageBonusCopy or healBonusCopy, which exists only to be handed straight to the field. The "Copy" name suggests the field gets its own copy, but it doesn't. The field just holds the same freshly allocated array, so the local does nothing. The same idiom appears in the other skill subclasses, including the int[,] gridEffects tables in SpiritForge and WindRider.

I'll assign an array creation expression directly, using new float[] { ... } and new int[,] { ... }. A bare initializer isn't allowed in an assignment to an existing field, so the explicit form is required. That already matches lines like xAmount in ShimmerDust. Every value and the call order before base.Start() stay exactly the same, so behaviour doesn't change. The things to check are that each skill still reports the same per-level damageBonus, healBonus and xAmount after Start, and that each class still compiles.